The generator's code has several misspelled identifiers. The worst is the shared field on Main that holds the buttonrow hyperlink markup, which is spelled "hyperlinbuttonrow". The same sweep also covers a few local variable names elsewhere. These typos make the code harder to search and read, and they invite new mistakes when someone types the expected spelling. I want the field, and every comment that refers to it, to use the correct spelling. The generated MXML and the recorded hyperlink control IDs must stay exactly as they are today. This is a naming cleanup only.

In this file, a hyperlink whose asbutton placement is "buttonrow" (compared case-insensitively) produces no inline markup. It builds an mx:Button string and stores it in Main.hyperlinbuttonrow, replacing any earlier value. There are two paths. In one, the click handler navigates to a URL bound through "co." plus the input id. In the other, it navigates to a literal href and carries a label. Each path has an id variant and a no-id variant. When an id is present, that id is also appended to Main.HyperLinksControlIDs. The comment above the first path repeats the misspelled field name.

The fix is a plain rename to hyperlinkbuttonrow, applied in all four assignments and in the comment. I am not adding a correctly spelled alias that forwards to the old field. An alias would leave the typo in Main and give two names for one value, which defeats the point. Because this is a compile-time rename, the compiler will flag any reference I miss. The same sweep fixes strChartHegithWidth, colpans and mobilecelementAlign in other files. I give the last one a name that describes its content, verticalAlign.

The field's declaration on Main has to change as well, along with every place that reads it. That is probably wherever the button row is assembled into the final output, and it still needs a look. I also need to check that nothing refers to the field by its string name, for example through reflection or a serializer. A rename would break such a use silently. If anything does, it needs the same update.

The markup strings themselves must stay byte-for-byte identical, including tabIndex and the empty toolTip. A test should generate a buttonrow hyperlink for each of the four cases: bound URL or literal href, each with and without an id. It should compare the button row output against the current result. It should also confirm that Main.HyperLinksControlIDs receives the id only in the id cases, and that a later buttonrow link still overwrites an earlier one.